Refining or enhancing an item in the make window gives wrong results in two ways. First, the enhancement count stored on the item goes up by 10 for each additive used, when it should go up by 1. That count sets the next requirement and caps later enhancements, so items hit the limit far too soon. Second, the preview icon and amount for some additives come from the wrong table row, so they don't match what is actually applied. Both the count and the preview should be correct.

In the enhancement routine, each filled slot in thirdItemId adds 10 to itemTimes. The total is then written into field 996 of secondItemId, and UpdateUseResource reads it back as changeTimes. That value raises the requirement and limits further enhancements, so a single additive counts as ten. The fix is to add 1 per filled slot. A slot whose attribute key is 0 still counts, because the increment sits outside the vaule > 0 check, and that behaviour stays. The comments describing the per-additive amount have to change to match. The test that refines a blade with a whetstone should now expect "1" in field 996 rather than "10". Field 50092 still rises by 5.

The preview has a separate problem. It always offsets changeItem by (needLevel - 1) * 100 before reading changeEquipDate. Column 4 of that table seems to mark rows that aren't tiered by level. For those rows the offset points at some other row, so the sprite from column 98 and the divisor from column 5 are wrong. I'll apply the offset only when column 4 is 0. The existing comment says this offset mirrors GetChangeVaule, so I need to check that GetChangeVaule makes the same column-4 test. Otherwise the preview would agree with the table but not with the value actually applied.

A test should pin field 996 at 1 after one additive. If possible, it should also use an additive whose row has a nonzero column 4, and check that the preview sprite and value match what gets applied.